The race tests never check that the road goes through the track's render systems while the car drives. Culling, baked shadow maps and imposters could stop working on road segments, and nothing would flag it. We want coverage that fails if any of them silently stops.

The existing tests run races through the Race helper and assert on driving behaviour. None of them look at Rendering.TrackRender. Its track items are private, stored in m_renderers as a list of TrackItemRenderer. Each item has a cullingObject with isVisible, a shadowmapObject with projectedShadowmap, and an imposterObject with isCreated. The example track's segments also have no road renderer. That probably leaves the render systems with nothing to process, so the fixture needs a "road" child with a MeshFilter and MeshRenderer. Its blank mesh only needs bounds covering the segment's 50-unit length.

I'll read m_renderers by reflection rather than add a public accessor only for tests. During the race, the per-frame callback ORs each frame's result into four flags. A single frame can't prove every state, but over a drive something should be shown and something else hidden, and at least one item should have a baked shadow map and one an imposter. I'll assert once at the end, after Continue(). The message reports each flag so a failure shows which system is missing.